The "unselect all, including view-hidden layers" command clears marked pads and traces on the layers the user picks. Marked parts on those layers stay selected. Parts on the chosen layers should also be unmarked, so that the command fully clears the selection there.

The helper that clears marks on a data layer calls UnmarkAllPads and UnmarkAllTraces and stops there. Parts are never touched, so a part marked on a picked layer survives UnSelectAllIncludeViewHiddenCommand. The simplest fix is one more call in that helper, UnMarkAllParts, next to the existing two. Every caller that wants a layer cleared then gets parts for free, and no part handling has to be bolted onto the command itself. I should still check whether other callers of that helper rely on parts staying marked; that seems unlikely.

The existing test covers a hidden layer plus a second layer that is not picked. I'll add a separate "Parts" layer holding a marked part U1 and pick it together with the hidden layer, using comma-separated group text. The assertions then need to cover three things: the part is unmarked, the pad on the unpicked layer stays marked, and GCBNumMarkedLayers is still 1.